The test that checks a "report disk full" line is delivered to the external tracker process is fragile. It reads the tracker's standard output directly while its error stream is drained asynchronously, and it can hang or fail. The test should collect tracker output reliably and wait for the report without blocking.

Right now the test wires `ErrorDataReceived` and calls `BeginErrorReadLine`, but it reads stdout synchronously through `tracker.StandardOutput.ReadLineAsync()` and waits up to 15000 ms on that task. Mixing an asynchronous reader on one stream with a direct task-based read on the other is awkward. A read started only after the append has to catch the exact next line, and if that line never arrives the pending read is simply abandoned. The simplest fix is to treat stdout the same way as stderr. I subscribe to `OutputDataReceived`, skip the null `Data` that marks end of stream, and push each line into a `ConcurrentQueue<string>`, because the handler runs on a different thread.

I call `BeginOutputReadLine` next to `BeginErrorReadLine`, before the warm-up sleep, so no early output is lost. The assertion then uses the existing `WaitFor` helper, which I still need to confirm polls with a sensible timeout, together with `TryPeek` to get the first report. The `Contains` checks on project, summary and source text stay the same and should still match the first line the tracker writes.